The 1098-T printing classes in the FireFormPDF.Forms2023 namespace carry a lot of needless ceremony. Several methods store a value in a local variable only to return or add it on the very next line. This appears in the code that filters incoming objects down to I_1098_T items and in every loop that collects per-form field data for printing. Across the four near-identical classes this is noise that makes the files longer and harder to scan. I want these spots tightened up with no change in behaviour or output.

There are four classes in this file that follow the same shape. Each has an ExtractOperableItems method that filters a List<object> down to the objects assignable to I_1098_T, casts them, and builds a list. The result goes into a local named allForms, and the next statement returns that local. Each class also has two loops that walk the forms, cast each one with `as _1098_T` into frm, call frm.ToFieldData(), keep the result in oneFormData, and add it to data. One loop is in PrintToPDF and the other walks formsToPrint. Neither allForms nor oneFormData is read anywhere else, so the locals do nothing.

The need is readability, not correctness. The same pattern repeats in twelve places: four ExtractOperableItems bodies and eight loop bodies. That makes a reader scan for a later use of the local that never comes. Returning the LINQ expression directly, and passing frm.ToFieldData() straight into data.Add, says the same thing in one line each.

I am deliberately keeping this narrow. The structure invites bigger moves, such as pulling the shared ExtractOperableItems and the data-collection loops into a common base or helper. Those four copies differ only in the surrounding methods that are not part of this work, and merging them would touch the class hierarchy and possibly other files. Another option is a generic OfType<I_1098_T>() in place of the Where/IsAssignableFrom/Select pattern. For non-null items that is equivalent, but it would silently skip null entries that the current lambda would throw on, so it is not a pure rename. I am leaving the filter expression and the frm cast exactly as written and only removing the intermediate variables.

On edge cases, I need the order of evaluation and every exception path to stay identical. Inlining a single-use local into the next statement does not reorder anything. ToFieldData is still called once per form, in the same order, before Add. The list returned from ExtractOperableItems is still the freshly materialised ToList() result. The comments in the PrintToPDF loops note that any I_1098_T which is not a concrete _1098_T reaches this point as null. Calling ToFieldData on that null fails the same way whether or not the result lands in a local first, so this tidy-up does not change how that case behaves. If that path needs different handling, it should be its own change with its own tests, not mixed into a cleanup.

Nothing else should need to change. These are private locals inside method bodies, so no signatures, public members or callers are affected. The existing comments above the casts stay where they are, because they describe the cast, not the removed variable. I still want to glance at the other methods in these classes to confirm there isn't a lingering read of oneFormData or allForms that would break the build, though from the method bodies they appear to be purely local.

For tests, the goal is to pin down that nothing observable moved. For each of the four classes, ExtractOperableItems should return the same items in the same order for a mixed list of objects. Both printing paths should produce field data identical to before for a set of concrete _1098_T forms. Comparing the collected data, or the resulting PDF field values, against a baseline captured beforehand would show that the refactor is behaviour-neutral.